The DailyReward code wraps callbacks in throwaway local lambdas that only forward to an existing method, including one with a pointless `return;`. This adds noise with no benefit. The callbacks passed to the server-time and rewarded-video calls should be simplified so the code reads cleanly, with behaviour unchanged.

Right now, in the server-time path, I declare an `Action<DateTime> OnGotTime` whose body only calls `SetCurrentServerTime(time)`, then hand it to `timeManager.ServerTime`. In the click path, another `OnGotTime` calls `SetClickTime(time, true)` and then has a redundant `return;`. The sibling DailyReward file does the same with `Action callback` wrappers around `CallbackNext` and `CallbackDouble` before `ShowVideoForReward`. None of these wrappers capture anything or add logic, so they are pure indirection.

Where the signature already matches, I pass the method group directly: `SetCurrentServerTime`, `CallbackNext`, `CallbackDouble`. `SetClickTime` needs the extra `true`, so I use a one-line lambda inline rather than a named local. The method group works only if overload resolution finds a single best `SetCurrentServerTime` overload compatible with `Action<DateTime>`, and the compiler will tell me if it doesn't. The null-conditional on `AdsModel.Instance` stays, and so do the reachability checks. Nothing new to test: existing flows should behave identically.